In the account search panel, the "..." buttons beside the Type (Türü) and Group (Grubu) boxes do nothing when clicked. They should open a picker for the account type and account group definitions and put the chosen value into the box, the same way the card's own buttons do.

The CARI form already has lookup buttons on the card (Button1 and Button2) that let the user pick an account type or group from the defined list. The search panel has matching "..." buttons, SimpleButton1 and SimpleButton2, beside Tmetin5 (type) and Tmetin6 (group). They have no Click handlers, so they are dead. The fix is to add handlers that call the existing Tanim_Sec helper with the definition codes "CARIHT_Y" for type and "CARIHG_Y" for group, and pass the search panel's own Tmetin5.Metin and Tmetin6.Metin as the target.

I reuse Tanim_Sec rather than copying the card button handlers, because those write into the card fields, not the search boxes. I still need to check that Tanim_Sec takes the target text by reference so the chosen value reaches the box, and that the card buttons use those same codes. To test, click each "..." button, pick an entry, and confirm it lands in the right search box. Cancelling the picker should leave the box unchanged.